The code that lays out pivot-style row and column headers, value cells and totals reaches worksheet cells and the host workbook through accessors with opaque short names. These are the same calls that border styling, label ranges and formula error messages rely on. Reading or reviewing any of this means remembering what each cryptic call returns, which makes mistakes easy and review slow. I want these accessors to carry descriptive names, and every caller in the project updated to match. Nothing about which cells get written, with what text or values, or how the layout is computed should change.

Every write in this layout code goes through `aitg.hni(row, col, false)`. It fetches a cell at a row and column, and then either `SetText` or `SetValue` is called on it. That covers the row-header pass with its collapsed measures, hidden fields and bold/refreshing parent shifts, and the column-header pass. It also covers the per-index aggregate cells and the single total written when there are no column items. The positioning code tests `aitf.Host.opd.hgi().kir()` against algorithm kinds 5, 6 and 8 to choose `ogq` and `BaseIndex`. None of this logic is wrong. The difficulty is that `hni` and `hgi` say nothing about what they do, so every reader has to look them up.

From the calling patterns, `hni` resolves a cell at the given coordinates on a sheet, with a boolean third argument that is always `false` here. `hgk` on `opd` yields the sheet that those lookups run against. `hgi` yields the workbook-level object, which exposes both `kir()` and `Worksheets()`. I am naming them `ResolveCell`, `GetActiveSheet` and `BookName`. In the same sweep I am renaming the container calls used by the label-range code: `siu` becomes `RemoveCellRange`, `sji` becomes `ParseAndAdd` and `sis` becomes `Get`. The `hgq` reached through the sheet's `method_3()` becomes `Name`, and the properties' `ajbg` becomes `GetState`. `BookName` is a slightly awkward name for something that also hands back `Worksheets()`, and I should double-check that choice against what the member really returns before settling on it.

I could add well-named wrappers that forward to the old members and leave the old names in place. That would mean two spellings of the same call living side by side, and new code could keep using the cryptic one. A straight rename is cleaner. The compiler then flags any call site I miss, so the project cannot build half-converted. Because of that, I have to rename the declarations and update every caller in one pass. That includes the border-style code that reaches cells through `opd.GetActiveSheet().ResolveCell(...)`, the label code, and the MIN/MAX formula error messages. There are probably more callers elsewhere, and I will let the build find them.

The edge cases are about keeping calls identical apart from the name. Each row and column expression must stay exactly as it is: `row + i` with `column + level`, the shifted `column + level - 1` target under the `level > 0` guard, `row + level` with `column + i`, and the bare `row, column` in the no-headers and single-total paths. The `false` flag must also stay. The `kir()` comparisons against kinds 5, 6 and 8, and the `!IsDirty()` and `Item().Kind` conditions around them, stay untouched. The only difference is the name of the accessor they go through.

I also have to make sure none of the new names collides with an existing member on the same types, which would silently change overload resolution. `Get` and `Name` are common enough to need a look. If any of these members is reached through an interface or by reflection, those places also need updating. A plain text search for the old names after the build is a cheap check for the reflective cases.

For tests, the main guarantee is that the layout output is unchanged. A pivot with row and column items, a collapsed measure, a hidden field and a bold/refreshing parent level should write the same text and values to the same coordinates as before. So should the empty-headers case, which writes the `atbh(372036)` text at `row, column`, and the no-column-items total. A border-style run and a MIN/MAX argument-count error should also produce the same styles and message as before.